The two boolean dependency properties on ColumnDataGrid have their registered names crossed. A XAML binding to NumberRecords reaches the field the CLR code knows as NumberRecordsDescending, and the reverse. Each property's registered name should match its field, so bindings and code use the same value.

Right now NumberRecordsDescendingProperty is registered under the name "NumberRecords", and NumberRecordsProperty is registered under "NumberRecordsDescending". The comment above them admits the swap. So anything that binds or sets by property name in XAML or through a style lands on the other field. Any CLR wrapper that calls GetValue or SetValue with one of these fields reads the opposite logical flag. The fix is to swap the two name strings so each field is registered under its own name, and to drop the comment, since it would then be wrong. I don't want to rename the fields instead. Code referring to the fields by identifier would then silently change meaning.

Both are still registered with owner type ResultsColumnDataGrid, not ColumnDataGrid. That probably deserves its own look, but I leave it alone here. I also need to check the CLR wrappers and any XAML or code that worked around the swap. Such code may now be inverted and would have to be flipped back. A test should set each property by its registered name and assert that the matching field and the matching CLR property see the value, and the other property does not.